The file-backup manager no longer builds against the current shared contracts. Several enum members it uses have been renamed (task type, backup subtype, schedule type, encryption type, status type, issue reasons, scope type). The backup-tasks client methods now expect a cancellation token. Some repository and database calls changed their parameter names or gained a parameter. Two type names are also ambiguous between imported namespaces. The manager has to compile again and keep its current behaviour: the same subtype detection, encryption choice, partial-scope handling, error states and schedule recreation. Nothing new should happen for users.

Right now the manager talks to its collaborators through names that have probably moved. CreateGetResponse picks BackupSubtypeEnum.File when the task's SpecificType is FileTaskTypeEnum.FileBackup. The add and update paths for both file and network-location backups map the request's Encryption flag to EncryptionType.Key or EncryptionType.None. Schedule recreation passes ScheduleType.File. After an update, the partial-scope check compares against ScopeOptions.ScopeType.Partial. The failure path records the occurrence as StatusType.Finished with StatusOutcome.Error. Errors are tagged IssueReason.SynchronizationRootDoNotExist or IssueReason.Unknown.

My working assumption is that these members were renamed in the shared projects. That would explain why the file stops compiling, and this is an adaptation, not a redesign. I map each old member to its counterpart: LocalFile for the file subtype and task type, FileSchedule, Aes256 and NoEncryption, Completed, FileNotFound and UnknownProblem, and the Paths value of Helpers.Enums.ScopeType. Each mapping has to keep its meaning. "Encryption on" still has to mean the keyed cipher, and "partial scope" still has to be the branch that disables roots left out of the scope. I should check the enum definitions to confirm these are true one-to-one renames and not merged or split values. An alternative would be local compatibility shims or extension constants under the old names. That only hides the drift, so I'd rather use the real names directly.

The backup-tasks client calls (AddFileBackupTask, UpdateFileBackupTask, AddNetworkBackupTask, UpdateNetworkBackupTask, UpdateMultiTaskSchedule) now take a CancellationToken. None of the surrounding methods receive a token. I could thread one through the public methods, but that widens the change into every caller. I pass CancellationToken.None, which keeps today's non-cancellable behaviour. That includes the retry lambdas inside RecreateScheduleIfDeleted, so both the first attempt and the retry after schedule recreation call the client the same way.

Three more call sites need care. First, GetRootNodesForMultiFileTaskByLocalId is called with the named argument dbOptions: null. That parameter is now called options, consistent with the cleanup code calling GetFileTasks(options: ...), so the named argument has to follow. Second, UpdateTaskDatabaseID on the synchronization database gained a third parameter, and I pass null. I still need to check what that parameter controls, so that null keeps the old behaviour and doesn't skip or change the mapping. The try/catch around it stays, so one failed root still doesn't block the others. Third, StatusOutcome and ScheduleNotFoundException now resolve ambiguously across the imported namespaces. I add using aliases that pin them to ApiControllers.Status and CoreStructure.Communication. The catch near the schedule edit, which probably relies on the exception type, then keeps catching the same type.

The cleanup runner calls RemoveFileBackup on this manager and catches failures per scope. Its signature must not change here, and it doesn't. I should also recheck the places that compare against the old ScopeType. Network-location update and file update both have to switch. If only one switched, one path would silently stop disabling excluded roots.

Tests should pin down the mappings, not just that the code compiles. A LocalFile multi-file task must come back with the LocalFile subtype, and anything else with NetworkLocation. Encryption true and false must produce Aes256 and NoEncryption for both file and network add/update. A Paths scope must trigger root removal, while any other scope returns early. The perform-with-errors path must record Completed/Error before touching groups. A missing file must be tagged FileNotFound, and other exceptions UnknownProblem. A ScheduleNotFoundException during a schedule edit must still lead to schedule recreation with FileSchedule.